The diagnostic report's "screens open" line silently skips screen entries that are null or destroyed, so a broken or missing screen reference goes unnoticed. The report should surface that problem loudly instead of quietly listing only the surviving screens.

When the report builds the "screens open" line, it filters `screens` with both a null check and `activeSelf`, then joins the names of the active ones. Because of the null check, an unassigned or destroyed entry simply drops out of the list. The report then looks normal even though the set of screens it inspects is incomplete, which defeats its purpose as a diagnostic. I want the filter to rely on `activeSelf` alone, so that a null or destroyed entry fails on the property access and the problem is visible instead of hidden.

I am not adding an explicit "missing" marker or separate logging. That would mean more code for a case that I believe should not happen, and an exception points straight at the bad reference. The hand and GameManager lines stay as they are. A test should check two things: with all screens present, only the active ones appear, by name; and with a null entry in `screens`, building the report fails rather than quietly omitting it.